On the dashboard page, widgets refresh themselves on their own timers, but that automatic refresh ignores whether a system is licensed for the dashboard. Selecting a dashboard only refreshes widgets for licensed systems. The timed refresh should follow the same rule, so that widgets for a system without a licence never query it in the background.

Today the DispatcherTimer tick walks the selected dashboard's widgets. For each one whose AutoRefreshInterval in seconds has passed since its LastRefresh, it fires an unawaited Task.Run that calls widget.Refresh directly. That call goes straight to the widget. The view model's RefreshWidgets, which the selection path and the tests use, first asks each system's Dispatcher for the licence, refreshes only the widgets of licensed systems, and sets LicenceMessage for the others. So the timer is a second way in that skips that gate. I don't want to copy the licence logic into the page.

My plan is to collect the due widgets into a List<WidgetBase> during the loop and then make a single unawaited call to RefreshWidgets on the page's view model, probably DashboardsContent. One call per tick means each system's licence is asked once for the batch, not once per widget, and any message comes from one place. I skip the call when nothing is due. The loop, the reflection-based config lookup, the try/catch and restarting the timer in finally all stay as they are. The call is still not awaited, so whether RefreshWidgets handles its own failures needs a look. The header comment needs updating to describe the new refresh. A test should pin down that a widget whose system is unlicensed keeps its default LastRefresh, and that LicenceMessage names that system.